The chart test for the hourly period only checks for a label at 12:00 on the previous day. A bug where today's hourly labels are dropped or mislabeled would go unnoticed. The test should also require today's 12:00 label, so that the hourly axis is shown to reach the current day.

Right now the test builds charts for the current, hourly and monthly periods. For the hourly one, the only X-axis label it checks is yesterday's date in "dd.MM" form followed by " 12ч". It also requires more than 48 "A+ (Т1)" points. Neither check proves the axis reaches today. A regression that cuts the series off at midnight, or that gets the last day's label format wrong, could still produce enough points and still include yesterday's label.

I'll add an assertion that LabelsX(hours) also contains today.ToString("dd.MM") + " 12ч". It reuses the existing today variable and label format, so no helpers change. One risk is time of day: if the hourly data only runs up to now, a run before noon might not have a 12ч label for today. That depends on how the fixture fills the period and probably needs a look. A companion test elsewhere does a similar thing with its hourly texts, checking Day(-1, "dd.MM 12") + "ч" alongside the existing Day(-2, ...) label.